In ScaleRandomly's OnAfterWake, the root transform is first copied into a local alias, and the scale is then read and written through that alias. The indirection adds nothing and makes the method harder to read. The method should work on the root field directly and behave exactly as it does now.

Right now OnAfterWake copies root into a local Transform t and then does everything through t. It reads localScale from it. When nonuniformRandomization is set, it lerps x, y and z between 1 and 3, each from its own Random.value, and writes the vector back. Otherwise it writes a uniform scale clamped by maxVec3 with Mathf.Epsilon. Transform is a reference type, so t and root point at the same object, and the local only adds noise. I'll drop the alias and use root in the read and in both writes.

Behaviour must stay identical. The Random.value calls stay in the same order, the ranges stay the same, and the uniform branch still goes through maxVec3. One difference is how often root is read. If root is a property rather than a plain field it would now be evaluated more than once, so I should check how it is declared before relying on this. A test should confirm that the scale still lands within 1 to 3 in both modes.